Several report-building methods in the report web service keep "last row" key variables (cost, customer, room and hand IDs) that are assigned on every loop pass but never read. They clutter already long loops, mislead readers about merge logic, and raise unused-assignment warnings. They should go, and report output must not change.

In this method, iLastCostID, iLastCustID, iLastRoomID and iLastHandID are declared near deDueAmount and strFeesDueDateSection. At the end of each row's processing they get the current iCostID, iCustID, iRoomID and iHandID, right beside strNextMeterSign = strMeterSign. As far as I can tell nothing reads them. The row comparison probably uses the look-ahead and current values instead, so they are dead stores. Before deleting, I'll search each name across the method to be sure no branch reads them. strNextMeterSign and the strLastFees date strings stay as they are, because I haven't confirmed they are unused.

The same pattern of write-only "previous" or "old" trackers appears in sibling report methods (Old_CostID, iCostIDPrev, iNowCostIDs and similar). I'll clean those up in the same pass, so it's one consistent cleanup and not a partial one. There is no behaviour change to test beyond the build. A useful check is to produce reports from a fixed dataset before and after the cleanup and confirm the merged rows and totals are identical.